Some local variable names across the bridge code are unclear and make the code harder to read: `map2` in the inspector's object walker, `who`, `jout`, `water0` and `input` elsewhere. One doc comment on the main-thread dispatcher also still says an HttpListener request is the caller, when callers are tool calls. Rename these to say what they hold and fix the comment. Behaviour and output must stay exactly as they are.

In the inspector, the object branch of the walker builds a dictionary called `map2`. It starts with a `$type` entry, adds `$name` for a UnityEngine.Object, and then either stores a `$fields` error string when fields cannot be read, or fills in one entry per field using `CleanName` and a recursive `Walk` with `depth - 1`. The "2" only sets it apart from some earlier map and says nothing about what it holds. `members` fits better because its keys are the type markers plus the field names. The `Run<T>` summary on `MainThreadDispatcher` still names HttpListener requests as the caller. Tool calls are the real callers now, so I'll reword that sentence to say a tool call, and keep the point about reading or writing game objects safely.

The related files get the same treatment: `busy` instead of `who`, `reply` instead of `jout`, `onWater` instead of `water0`, and `gameControls` instead of `input`. Where a variable's new name matches the anonymous-object property, I can use the shorthand form. That only works if the name is identical, because the shorthand takes the variable's name as the JSON key, so the serialized keys `onWater` and `gameControls` must stay the same. Nothing here should change output. A test can pin the inspector's keys `$type`, `$name` and `$fields`, and check the response shapes of spawn, key press and refusal byte for byte.